The player and bot spawning code in NetworkManager uses a one-letter local named `c` in two places. In the local player spawn it holds a prefab GameObject, and in bot spawning it holds an AiController. The same letter standing for two unrelated things makes these methods harder to read and review. The locals should have names that say what they hold. Spawning behaviour must not change.

In the local player spawn path, `c` is the GameObject returned by GetNextPlayerPrefab(playerId). Its only use is passing `c.name` to PhotonNetwork.Instantiate together with the spawn transform and the { color, hat, false } instantiation data. A few lines further down, the bot spawn method reuses `c` for the AiController added to the bot, and then calls CopySettings on it with the BotPlayerPrefab's controller. That method already has a `prefabOfType` local, so when a reader sees `c` in one method and `c.name` in the other, they have to stop and check which kind of object it is. I'll rename the player-spawn local to `prefab` and the bot local to `controller`.

This is a pure rename of method-scoped variables. No field, signature or Photon call changes, and the instantiation arguments stay exactly as they are. I need to make sure `prefab` and `controller` don't clash with anything already in scope in those methods. Among the names shown there are `t`, `spawnPoint`, `prefabOfType` and `bot`, so neither new name collides. Nothing else in the project can reference these locals, so no other file needs updating. I'm not changing behaviour, so no new test is needed. A quick check that local and bot players still spawn with the right prefab, and that bots still get their AI settings copied, is enough.